Three problems in networking. When the game auto-logs in from the title screen (NewLogin's auto-login) before any session has been set up, the login goes out without the player's saved account ID and token. When the server connection drops during play, nothing tells the player, and there is no way to reconnect short of restarting. The game clock in GameData is not advanced each frame and never kept in step with the server. Wanted: auto-login uses the saved account, a lost connection shows the connection error popup whose button reconnects and logs in again, and game time follows the server.

Today NetworkManager's OnConnection always reads SessionManager.CurrentSession and sends its UniqueId and Token in the LoginRequest. On NewLogin's auto-login path no session has been filled in yet, so those values are empty and the login does not carry the player's account. OnConnectionLost only clears isLoggedIn and fails pending requests with ErrorCode.NoConnection. The UI never hears about it. Update pumps sfs.ProcessEvents but does nothing for GameData.

For the login, I check inside OnConnection whether the current session's UniqueId is empty. If it is, I create a session through SessionManager.CreateNewUserSession and fill it from PlayerPrefs under Constant.SAVED_UNIQUE_ID_KEY and SAVED_TOKEN_KEY. That way the session keeps the account afterwards. Doing it here rather than in NewLogin covers any path that connects without a session. For the lost connection, I show UiManager's connection error popup when UiManager.instance exists, so headless or early-boot disconnects don't throw. I find the popup's Button through the canvas's GameObjectLoader by the name "PopUpConnectionError", then clear its listeners and add Connect. Clearing first matters because every drop would otherwise stack another Connect. On a successful login, if UiManager.reconAct is set, I hide the popup.

For time, Update calls GameData._Update every frame, so the clock runs regardless of connection state. After login I start GameData.Instance.AutoSyncTime as a coroutine. I keep the handle so a reconnect's second login does not start a second sync loop. Requests still queued are re-sent before the popup is hidden, as the existing loop already does. Those are important requests, which AssignImportantRequest probably keeps across a failure; that needs a look.

Tests should pin down these behaviours:
- With only PlayerPrefs set, auto-login reaches the server with the saved ID and token, and the session holds them.
- After a dropped connection the popup is active and reconAct is true.
- An important request sent while disconnected has not yet succeeded.
- Invoking the popup's button logs in again, completes that request, and hides the popup.